Three things in the app-settings cache are wrong. First, the environment-specific override file (for example appsettings.Production.yml) is not found when the configuration folder's path contains a dot, such as a dotted directory name or a relative "./" path, because the environment name is inserted into the folder part as well as the file name. Second, after a reload the class's own settings can be re-read from stale cached values. Third, GetAsync always returns the default value instead of the setting. All three should behave as documented, and the interface comments should describe the real reload order.

Today InitCache builds the override file name by calling Replace(".", ".{env}.") on the whole configurationFile path, for both the YAML and JSON branches. That rewrites every dot in the string. A path like /app/conf.d/appsettings.yml, or a relative ./appsettings.json, becomes a folder that does not exist. Because the override is added as optional, nothing fails. The environment overrides are silently ignored, which is hard to diagnose.

My fix is to split the path with Path.GetDirectoryName and Path.GetFileName, apply the replacement only to the file name, and join the parts again with Path.Combine. This changes only the file name and never the folder, and I update the YAML comment to say so. For a bare file name, GetDirectoryName returns an empty string and Combine gives back the name unchanged. A root path could make GetDirectoryName return null, so that case still needs a look, although it sits inside the existing try/catch. A file name with more than one dot still has every dot in the name replaced. This fix does not change that, and it probably deserves its own look.

The reload ordering is the second problem. At the moment Clear() sits in an else branch after the "query settings" step, so on a non-init call the class's own settings are read first and the cache is cleared afterwards. If a Get during that step hits a cached entry, the class keeps the old value. I considered moving Clear() to the top of the else branch. I prefer a single `if (!isInitCall) Clear();` placed right after the configuration-building block and before the query. That runs on every reinitialization, whether it comes from Reload(), the change-token callback or the parameterized Reload, and it makes "clear, then re-read" the rule everywhere. The comments in the change callback, in Reload() and in the IAppSettingsCache header and Reload summary all describe the old order, so each of them needs rewording to match.

GetAsync returns Task.FromResult(default) and ignores the key entirely, so any async caller gets null or zero. I make it wrap Get<T>(key). It stays virtual so subclasses can still override it, and it goes through the same caching path as the synchronous call. GetOrAddAsync probably deserves a check afterwards to make sure it still agrees with this.

Tests should cover several cases. One loads a configuration from a folder with a dot in its name and from a "./" relative path, and asserts that values from the environment override file win. Another changes a file, or calls Reload, after an initial load and asserts that both the class's own settings and an ordinary key come back with new values, not cached ones. A third asserts that GetAsync returns the same value as Get for existing and missing keys.